The keyboard resize handling for analog clocks has needless clutter. It reads each tree node's clock through a throwaway intermediate cast, and it calls ToString on a font size that is probably already a string before writing it to the ini file. Tidy this so it is easier to read and maintain. Resizing and the saved desk_size, desk_size1 and fontsize values must behave exactly as they do now.

In the loop over the tree nodes, the code casts treeView1.Nodes[i].Tag to ClockNode and keeps that in nn1. It then casts nn1 to NewClock as n2, and nn1 is never used again. Casting Tag straight to NewClock gives the same result. If the Tag holds a NewClock, both paths return it. If it holds something else, both paths throw, and a null passes through both as null. So I can drop the intermediate variable. The comment about currentClockCol[i] matching tree node i still applies, so I keep it as it is.

In both the Page Up and Page Down branches, n2.SetFont receives a string built from lblName.Font.Size, and the value is then written back as n2.GetFont().ToString(). GetFont probably returns that same string, which makes ToString a no-op. The one difference would be a null value: calling ToString on null throws, while passing null does not. SetFont is called just before with a non-null string, so this should not come up. I should still confirm GetFont's return type before removing the call. The GetSizeX and GetSizeY calls still need ToString because they probably return numbers. A quick check should pin down that a resize writes the same fontsize text to the ini file as before.